In the new-workflow PCB properties panel, several object kinds have no properties view at all. Their registrations are shut off behind the pending-views build symbol, so the panel has nothing to show when one is selected. The kinds are Track, Arc, Bond Wire, Rectangle, Keepout-Arc, Keepout-Track, Drill Table, the length-tuning tools (Accordion, Trombone, Sawtooth, Differential Pair Length Tuning) and Design View. Their view models are now ready, so these registrations should be live in normal builds. The other entries that are still pending should stay as they are.

The registration method in this file calls propertyDataStorage.RegisterDataObject for each PCB data object. Each call passes an id (a type GUID or a special data-object-type id), a name, a display label, the data object name, the view model name and a property-list key. Many of these calls sit inside PCB_VIEWS_PENDING blocks. That symbol is probably not defined in normal builds, so those object kinds are never registered and the panel has nothing for them. I want to switch on a specific set. That set is Track, Arc, the Wirebond type on PcbTrackDataObject, PcbRectangleToolDataObject, the arc and track keepout types, PcbDrillTableDataObject, the four length-tuning entries and PcbDesignViewDataObject.

The clean fix is to drop the conditional wrappers around just those calls and leave their arguments alone. I could define the symbol instead, but that turns on everything still marked pending, such as Fill, the fill keepout and Layer Stack Table, and those have to stay off. I could also move these entries into a separate method, but that spreads the registrations around for no gain. Taking the guards off one call at a time keeps the order and the comments as they are, and the remaining pending blocks stay obvious.

Some entries share a property list and view model. The Wirebond and Track keepout entries reuse PcbTrackDataObject and PcbTrackViewModel. The Wirebond entry also reuses the "PcbTrack" key, while the track keepout has its own "PcbTrackKeepout" key. In the same way, the arc keepout reuses PcbArcDataObject and PcbArcViewModel under "PcbArcKeepout". All four length-tuning ids map to PcbAccordionDataObject, PcbAccordionViewModel and "PcbAccordion". So for each key I enable, a matching property-item list has to exist and compile, or the registration points at nothing. That is why the property-usage initializers change with this. The net editor and net information entries for fills, vias and the accordion come out of their guards. So do the dimension units, precision, format, prefix and suffix entries, and the routing corner style, element options, hugging style and miter-and-arc-size entries. The additionalNetInformationViewModelFactory field is also ungated, because it is probably what the net information editors use.

That field has no initializer and is not readonly, so it stays null until it is assigned after construction. Once the net information editors are live, whatever builds them needs that factory. I still need to check that the assignment exists and runs before first use, and that it is not itself behind the pending symbol somewhere else. The same goes for the view model classes named here, PcbDrillTableViewModel, PcbDesignViewViewModel, PcbRectangleToolViewModel and the accordion and track/arc view models. They must exist outside any pending guard, or the nameof expressions will not compile.

On the edge cases: the length-tuning calls keep their odd deep indentation. I won't reformat them here, so the change stays easy to review. Each enabled id also has to be unique against the ones already registered. If a GUID were registered twice, it would probably either throw or silently overwrite the earlier entry. The wirebond and keepout ids come from separate constants on the data object types, so they should not collide with the type GUIDs, but I'll check.

A test should build the storage through this initializer without the pending symbol and check each newly enabled id. It should resolve to the expected data object name, view model name and property-list key, for example "PcbTrack" for both Track and Wirebond, and "PcbAccordion" for all four length-tuning ids. It should also confirm that Fill and Layer Stack Table are still not registered. For the property lists, a check that the fill net editor is limited to "PCB" and "Pcb3DR" while the shielding one is limited to "PCB" would pin down the document-kind restrictions.